The SQL text argument of the command helper goes by different names in different database classes: commandText in the SQL Server class, sqlCommand in another. Callers using named arguments must remember which backend they are in. The argument should carry one name, sql, everywhere.

In this class, the CREATE TABLE builder and the SET IDENTITY_INSERT toggle both call CreateCommand(out _, commandText: ...). A sibling class that reads table schema with SELECT TOP 0 passes the same text as sqlCommand:. The helper is probably shared through the common database base. I am renaming its text parameter to sql there. Once that is done, every caller that passes the text by name stops compiling until it uses the new name, so both calls here need updating.

Switching these calls to positional arguments would also compile. I keep the named form because the out parameter comes first and the call is easier to read with the name. I am not adding an overload under the old name, since that would keep the split alive. Other CreateCommand call sites across the project still need a look. A test should confirm that table creation and the identity-insert toggle still run their SQL.